Many forms now declare their input editors (text, button, lookup, combo, date, spin, check and memo edits) as DorleMex.XtraEditors controls instead of DevExpress.XtraEditors ones. The single-page form base still only recognises the DevExpress types. Its column max-length limits, read-only switching (including disabling dropdown and spin buttons) and background colouring therefore silently stop applying to those editors. Users can type past column limits or edit fields that should be locked. The base form should treat the DorleMex editors exactly as it treated the old ones.

SinglePageForm decides how to handle an input control by comparing its exact runtime type with Component.GetType.Equals. It does this in three places. When binding, it copies prvDataSource.MaxLength(ColumnName) into Properties.MaxLength, but only for TextEdit, ButtonEdit, SpinEdit, ComboBox and MemoEdit, and only when the length is greater than 0. In the read-only routine it sets Properties.ReadOnly for eight editor kinds. For ButtonEdit, LookUpEdit, ComboBox, DateEdit and SpinEdit it also loops over Properties.Buttons and sets each Enabled to Not Value. SetInputComponentBackColor sets Properties.Style.Backcolor for seven kinds. MemoEdit is not among them. Every one of these checks names DevExpress.XtraEditors types.

The trouble is that the designer fields across the forms are now typed as DorleMex.XtraEditors editors. Because the checks use an exact type match, an instance of a DorleMex type never equals a DevExpress type, whatever the two are to each other. So every branch is skipped and nothing fails loudly. The editors just lose their length limit, stay editable with live buttons, and keep their default colour. That is the bug to fix.

The direct fix is to point each of these comparisons at the DorleMex.XtraEditors namespace and keep the type lists and branch bodies unchanged. I could switch to TypeOf … Is checks against a shared base type, which would also cover both namespaces. But the comment above the max-length check says only these exact editor types get a limit and subclasses do not. An Is check would quietly widen that contract to every derived editor. I keep exact matching and change only which types are matched. The read-only routine keeps its order: TextEdit and CheckEdit and MemoEdit set ReadOnly only, and the button-bearing editors also disable their buttons. The generic ReadOnly member check at the top stays as it is.

There are some edge cases. Any form that still builds real DevExpress editors would lose this handling after the switch. Before I rely on that, I need to check whether any DevExpress editor declarations remain. Where some do, they have to move to DorleMex too, or the checks would need both namespaces. Several forms are already being converted, such as TabelleCelle, TracciatiTeste and GestioneBilancioForm, and the rest probably need the same pass. A MaxLength of 0 or below still sets no limit. MemoEdit still gets no back colour, and LookUpEdit, DateEdit and CheckEdit still get no max length. Those gaps stay exactly as they are now.

I also need to confirm that the DorleMex editors expose the same late-bound members these routines use: Properties.MaxLength, Properties.ReadOnly, Properties.Buttons with Item(n).Enabled, and Properties.Style.Backcolor. The calls go through Object, so the compiler will not catch a missing one, and it would only show up at runtime. The project also needs a reference to the assembly that defines DorleMex.XtraEditors.

A test should create one editor of each DorleMex type and run it through the three routines. It should check that the five listed types receive a positive MaxLength and that a zero length leaves them untouched. Setting read-only should set ReadOnly on all eight types and disable every button on the five button-bearing ones, and clearing it should turn those buttons back on. The seven listed types should get the back colour, and MemoEdit should not. One more case is worth pinning down: a subclass of a DorleMex editor should still be ignored by the exact-type checks.